The LED control's COM interop wrapper does not build and is incomplete. The event provider's Dispose calls Finalize directly, which C# rejects. The types that describe the control's (empty) event interface, its event-side companion and the public coclass interface are probably referenced but never declared. The control's two colour properties, ActiveColor and BackgroundColor, are not reachable from managed code at all. I want the wrapper to compile, expose both colours as read/write properties on the dispatch interface and the class, and dispose cleanly. Callers can then set the LED's colours and not only toggle its state.

Today the event provider's Dispose calls Finalize() and then GC.SuppressFinalize(this). A comment claims cleanup has already run. C# does not allow a direct call to Finalize, so this is a compile error. The event interface also has no events, so nothing is ever advised through the connection point and there is nothing to release. I am dropping the call and keeping only SuppressFinalize, with a comment saying why. The sibling ATTITUDED3D wrapper gets the same treatment, so the two stay consistent. Adding a destructor and trying to unadvise would be work for a connection that never exists.

The provider, and probably LedClass, depend on _DLedEvents, _DLedEvents_Event and the Led coclass interface, which are not declared. I am declaring _DLedEvents as a hidden IDispatch interface with no members. _DLedEvents_Event is a hidden, non-COM-visible event interface tied to _DLedEvents_EventProvider through ComEventInterface. Led is a ComImport interface with CoClass(typeof(LedClass)) that combines _DLed and _DLedEvents_Event. The GUIDs must be the control's real ones, and I still need to check them against the type library.

The dispatch interface _DLed currently starts at SetActive with DispId 3. Ids 1 and 2 belong to the colour properties, so I am adding ActiveColor and BackgroundColor as int get/set at DispIds 1 and 2. I am also adding matching extern virtual InternalCall properties on LedClass, because the comment there says its DispIds must equal the ones on _DLed. IDispatch routes calls by number, so a mismatch would silently call the wrong member. The int type for the colours should be confirmed against the control's type library. There is no host to run the COM control in tests, so a useful test checks by reflection that _DLed and LedClass carry the same DispId for each member. Beyond that, the main check is that the assembly compiles.